In the branch of the client code that records a new battery failure, the number taken out of the "Emergency Sensor N" hub path is kept in a variable named fb. The name says nothing about what the value is, so the column lookups built from it are hard to follow. The variable should be renamed so the branch reads clearly. Behaviour must not change.

When a new battery failure record is inserted, this branch takes hubFullPath, strips the "Emergency Sensor " prefix, and keeps what is left in fb. It then uses that value as a suffix for the battery, subsystem, appdevice and lonmarkobject column names on rows[0]. It writes the lamp as "module.object" into the battery column and the subsystem path from net.ReturnAppDeviceSubsystemPath. It fills appdevice and lonmarkobject only when appdevice is null or empty. The name fb hides that the value is a sensor number that picks the column group. Renaming it to sensorNumber makes each "appdevice" + sensorNumber line explain itself. A comment inside the branch already talks about "this sensor number", so the new name matches it.

This is a pure rename inside one local scope. Every use sits in this block, so nothing outside it needs to change. The string operations, the column names that result, and the null/empty check stay exactly the same. I keep the type as string, since the value is only ever concatenated into column names. A test only needs to confirm that inserting a battery failure for an "Emergency Sensor N" hub still fills the same numbered columns as before. It should also confirm that an existing appdevice entry is left alone.